The canvas code has names that mislead. In the system-properties path, the saved copy of `_system.ouAddress` is called `savedOutdoorWattageCapacity`, though it holds an address, not a capacity. In the double-click fallback, the mouse position is copied into a throwaway point `h`, and the hit pipe is called `pi`. A reader can easily think the reinitialise check compares capacities, or wonder why the point is copied. The names should say what the values are, with no change in behaviour. This is part of a wider naming cleanup.

When the system-properties dialog opens, the canvas saves `_system.ouAddress` and `_system.superlink`. When it closes, it calls `_parentForm.initalizeProject` and `enumSystems` if either one differs. The first saved value is named `savedOutdoorWattageCapacity`. That is plainly wrong, because it is assigned from `ouAddress` and compared against `ouAddress`. Renaming it to `savedOuAddress` makes the nearby comment about address or superlink changes match the code. Both the declaration and the comparison have to change together. The declaration and that one comparison are the only uses I can see of this local, but I still need to look at the lines between them to be sure.

In the double-click handler's else branch, the code builds `Point h` from `e.X` and `e.Y` and then reads `h.X` and `h.Y` only. It uses them for `hrvHotspotAtXY`, `componentAtXY` and `pipeAtXY`. The point adds nothing, so I pass `e.X` and `e.Y` straight to those calls. I also rename `pi` to `pipe`, since it reads as the math constant. The lookup order and the rule that only the first hit is handled stay the same: HRV hotspot, then component, then pipe. Those calls also keep receiving the same coordinates.

This is purely cosmetic. I am not changing the comparison to add new triggers, and I am not touching `TDrawingPipe_DoubleClick`. No new test is needed. The existing behaviour to check by hand is two things. Changing only the address or only the superlink in the dialog should still reinitialise the project. Double-clicking a hotspot, a component or a pipe should still open the same handler as before.